The wrapper classes such as RemapDir, Ray, Edge and Quat are cluttered with redundant casts. Their disposal path casts the unmanaged pointer to void* before deleting it, and the unmanaged-pointer accessor routes the implementation object through an extra object cast. The generated wrappers should read cleanly, with only the casts they need and no change in behaviour.

In RemapDir's dispose path the code calls NativeMethods.Delete(((void*)this.unmanaged_)). The explicit void* cast probably adds nothing, since a typed pointer should convert implicitly to void* if Delete takes void*. I still need to confirm that Delete has no overloads that make the call ambiguous without the cast. In the static accessor, Implementation is cast to object and then to IUnmanagedContainerRemapDir. A direct cast to the interface compiles the same way, so the (object) step is noise. I keep the (object) on managed before the IImplementable cast, because that one may be doing real work depending on managed's static type.

The same pattern repeats across Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so I change them all uniformly instead of hand-editing a few. A test should pin down that each wrapper still compiles, that it deletes its owned pointer exactly once, and that the accessor still returns null for a null managed argument.